In the program's startup code, the flag that turns on the browser connection is named after Yandex only. It is also set by the Chrome and generic browsers switches, so the name misleads anyone reading the argument handling. It should describe what it really means, with startup behaviour unchanged. This is part of a wider cleanup of misleading local names.

Today the entry point sets a boolean named connectYandex when there is exactly one argument and it is "--connect-chrome", "--connect-yandex" or "--connect-browsers". The name only fits one of those three cases. The flag feeds two places: the unknown-argument check, which throws an ArgumentException when arguments are present but neither this flag nor startupWindow is set, and the first argument of the AuroraWindow constructor. The page choice (yandex, chrome or null) is made separately from args[0], so the flag really means "connect a browser". I will rename it to connectBrowser at its declaration and at both uses. I will not split it into one flag per browser, because the page selection already tells the browsers apart.

This is a pure rename. The `is ... or ...` pattern stays exactly as it is, so parsing does not change. I will apply the same kind of fix to other unclear locals nearby, such as the inverted "universal" flag in the label renderer. A quick test should confirm that each of the three switches still enables the connection, that "--startup" does not, and that an unknown argument still ends in the error path returning 1.